The ticket view model no longer compiles: after the server error code on responses stopped being the same type as the app-side error code, the code that picks one of them can't infer a single type. Ticket actions need to build and report both kinds of failure again.

The handler picks `result.Response.AcmpErrorCode` when `IsValidResponse` is true and `result.AppErrorCode` otherwise, assigns it to a `var`, and then checks `ac.IsError` to show a localized message for each kind of failure. The two branches are now probably of different types. With `var` there is no target type, so the conditional can't settle on one. Other call sites hit the same problem. Some declare the local as `ErrorCode` and rely on target typing. Others cast the server branch to `(ErrorCode)`. Here I'll use the cast, which matches the sibling ticket view model, and keep `var`. This also makes it clear that the server code is the one being converted. The `Garmedor.Acmp.Data.Tickets` import is probably unused, or it may clash with this name, so I'm dropping it. I still need to check that nothing in the file needs it.

The logic doesn't change. A valid response still uses the server's code, and a failed transport still uses the app's code. What I need to verify is that converting the server code to `ErrorCode` keeps `IsError` and `Value` correct, so that a server-side not-found or failure still counts as an error. Tests should cover three cases: a valid response with a server error, a valid response with success, and an invalid transport with an app error code. Each should follow the expected branch.